Periodic calendar days are expanded wrongly when the requested period does not line up with them. A monthly day whose date has already passed in the start month comes out before the period starts. A yearly day also comes out before the start once its date has passed in the start year. A yearly 29 February throws in non-leap years. Getting days for a range should return only dates inside it, with 29 February falling on the 28th in other years and on the 29th again in leap years.

When the calendar expands periodic days, the step that finds the first occurrence builds the first date in the start month or start year. It does not check that date against period.Start. For the yearly case it calls new DateTime with the periodic day's month and day, and that throws for 29 February in a non-leap year. The step to the next yearly occurrence uses currentDate.AddYears(1). Once a 29 February has been clamped to the 28th, it stays on the 28th for good and never returns to the 29th in leap years.

I'll compute yearly dates from periodicDay.Date with AddYears by the year offset. That clamps to 28 February on its own and goes back to the 29th in leap years. I'll use it for both the first and the next occurrence. For the monthly and yearly cases, if the first date falls before period.Start, I'll move it on with GetNextPeriodDay instead of adding fresh month arithmetic. The test should cover a monthly day on the 1st, asked for from 3 January 2025: it must skip 1 January and land on 1 February. It should also cover a yearly 29 February, which must give 28 February 2025 and 29 February 2028.